The test class for the game's UI and logic looks up scene objects by name in two different ways. A helper for this is declared deep in the middle of the file, after the math tests, while an earlier test does its own inline search. I want one lookup used consistently and placed with the other shared helpers at the top, so the tests read and maintain more easily.

The class already has a static `Named(string)` helper that returns `Engine.Objects().FirstOrDefault(o => o.name == name)`. It sits between the `MathUtils` assertions and `SteeringBothBogiesEndsTheHint`, away from `Key`, `L` and `Scene`. The URL-click test, which comes before it, calls `Engine.Objects().First(g => g.name == "url")` directly. I'll move `Named` up next to the other expression-bodied helpers and have the URL test use it. C# doesn't care about declaration order, so the move is only about readability, but it puts every shared helper in one place.

There is one difference in behaviour. `First` throws if nothing is named "url". `FirstOrDefault` returns null, and then `url.transform` throws a `NullReferenceException` instead. Either way the test fails when the object is missing, so the test still asserts the same thing. Only the failure message changes. I'll keep `FirstOrDefault` because the later tests that already call `Named` probably expect null for absent objects, and I won't switch the helper to `First`. No other callers need to change, and no new test is needed.